The Spanish translation is incomplete. Some texts that have English wording, such as the game-over result, show up blank in Spanish, and the only sign is a warning in the log. The tests currently treat that blank as expected behaviour. I want the tests to require that every non-empty English text also has Spanish text, so that missing translations are caught before players see empty labels.

At present one test presses the "es" button, asks `LanguageManager.Instance.GetResultString` for a GameOver result, and asserts that the result is an empty string and that a warning mentioning "Enum.GameHappeningResultType.GameOver" was logged. That test pins down the gap instead of catching it. I am deleting it. Its one case would also become out of date as soon as the Spanish file gains that entry.

In its place I am extending the existing Spanish-language test, which already has `idioma` set up, with a check that covers every key. The test loads the English resource at "Localization/en" as a TextAsset and splits it into lines. It trims a trailing '\r' so that CRLF files work, then splits each line on '='. It keeps only lines that have a value after the '=' that is not empty. For each kept key it asserts that `idioma.GetTextValue` returns something non-empty, and passes the key as the assertion message so a failure names the missing key. Blank lines and keys that are empty in English are skipped. One thing to watch: the check reads only the text between the first and second '=', so an English value that itself contains '=' is tested only on that first part. The Spanish file probably needs new entries for whatever this check flags, GameOver among them. I still need to confirm that GetTextValue returns an empty string, not a placeholder, when a key is missing.